The scene-building code for the tank's strike abilities, aircraft abilities and the main game scene each carry their own copy of the same ability-button helper: a button with an Ability_countdown and a child countdown image. The same goes for a "make an object at a local position" helper. These copies drift and add noise. The aim is one shared definition, with the same objects built as before.

Right now, inside Strikes, there is a local Obj that calls Build.Obj with active set to false and then sets localPosition. There is also a local Ability that builds a button in pack, adds Ability_countdown and puts a "<name>Countdown" Image under it. Aircraft has nearly the same pair, except that its Obj takes an active flag. The main scene builder has its own Ability, which takes a parent and goes through its B and Img wrappers. So there are three copies of the ability-button logic. Since Scenes is a partial class, I can put one static AbilityButton(name, parent, onClick) in this file and have every local Ability forward to it. That keeps the call sites as they are.

For Obj, I point the local helper at Build.At(name, parent, at, active), which still needs to exist in Build and should keep the order: create inactive, then set localPosition. Strikes passes false, matching what it does now. I keep the local wrappers instead of rewriting every call so the bodies stay untouched. A test should check that the built scene still has each ability button with its Countdown child image wired to CountdownImage.